This message class's field definitions still give their field ids as unsigned literals. Field ids are now probably meant to be signed integers, so these calls may not compile or match the rest of the contracts. The fields' names, types and flags must stay exactly as they are.

Right now the class builds an Fdef for "clusterClientProperties" (9993592) and "jobResultsDir" (10318932), both PrimitiveType.manuallySerialized with both flags false. It does this in two places: the field lookup, which compares an incoming fieldId against those numbers, and getAllFields. Both places pass the ids with a `u` suffix. Other contract classes are dropping `u` suffixes and `(uint)` casts in the same way. That points to the Fdef field-id parameter probably moving to a signed int. C# has no implicit conversion from uint to int, so these uint literals would likely stop compiling.

The simplest fix is to write the ids as plain integer literals. I prefer that to wrapping each one in an `(int)` cast, because it matches the other classes. Both values are far below int.MaxValue, so there is no overflow or sign change. The lookup comparisons already use unsuffixed literals and stay as they are. The rest of the project still needs a look for leftover uint uses. A test should check that getAllFields returns these two entries with the same names, ids, type and flags, and that looking up each id returns the matching definition.